In the recurring-orders add form, the routine that fills the grid for articles whose unit code begins with the 31202 prefix has a name, RecuperaArticolo, that does not say what it does. The name should describe that it adds the article together with its components. Callers and the nearby comment should stay consistent with it.

Right now, after `RunPrimaryScan` and a successful `sx_Seek(CLI)`, the code reads `UNITA` from the 31190 string and compares its first two characters with `StringTable.GetString2(31202)`. On a match it calls `RecuperaArticolo(CLI, RIGA2, RIGA)` and skips the per-component loop that otherwise writes one grid row per component starting at `RIGA`. The name "RecuperaArticolo" only says "retrieve article" and hides that this path handles the components as well. I'm renaming it to `AddArticleWithComponents` and updating the comment above the branch to match. A lighter fix would be to explain the behaviour only in the comment, but that leaves every other caller with the misleading name.

The arguments and branch condition stay exactly as they are, so behaviour should not change. What else has to change: the routine's declaration, and any other callers, which may be in other files of this partial class. I need to search the project so no reference to `RecuperaArticolo` is left. A test should check that an article whose unit matches the 31202 prefix still fills the same rows at `RIGA` and `RIGA2` as before.